The tests run batch programs in process, either through Main or through the program classes directly. Nothing checks that a batch works when started the way README says: mono site/bin/GeneXus.Stubs.dll --root site --run <class> [args…]. The tests should also run batches that way, in a given working directory, against the tests' database, and check the exit code.

The Site test helper opens a connection and runs SQL through Exec and Scalar. Part 026's PropertyLoadData sets Environment.CurrentDirectory to a temporary folder and then calls aactualizadatosprediossolidaridad.Main itself. That changes the working directory for the whole test process, and it never goes through the --run entry point that README describes. I want a helper that starts mono as a child process. It points at GeneXus.Stubs.dll and the site root, found by going two levels up from the test assembly and into "site". It passes --run with the class name and quotes each argument. The working directory is set on the process, so the tests' own directory is left alone. GX_CONNECTION is set to GxDataStore.ConnectionString so the batch uses the tests' database, and the helper returns the exit code.

Part 026's Run should switch to this helper and take an optional batch name. Part 039 can then call it with positional arguments, including empty strings, which is why every argument is quoted. Tests should check exit code 0 and the rows written. They should also check that a failure, such as an oversized zip code, returns 1 and writes nothing.